The EvvoTra form code is hard to read, and the PopUp_DM main form and the registry helpers have the same problem. Names say the wrong thing. The stream that reads the language text file is called an image stream. The handle on the Magneto registry key has meaningless or foreign names, and these differ between the two programs. A registry value is held in a variable called "path". There is also a leftover call whose result is thrown away. The sensor polling routine's name does not say what it does. I want clear, consistent names and the dead bits gone, with no change in behaviour.

In Form1_Load the language file is opened from the assembly's manifest resources. The name is built from the assembly name, ".Languages.", the selected language and ".txt". It is then read line by line into Messaggi using the code page from Lang_Sel.Get_Language_ANSI(). The stream variable is called _imageStream, which misleads, since the images come from Properties.Resources. I'll rename it _languageStream. The same block also calls Lang_Sel.Get_Language_ANSI() once as a bare statement and discards the result. The next line calls it again for the encoding. I'll drop the bare call, assuming it is a simple getter, which still needs a look inside Lang_Sel. The ToString() on GetName().Name does nothing, because Name is already a string.

Further down, the check for a first run opens Software\DalbeRio\Magneto into a variable called oki, and PopUp_DM does the same into clavePermisos. I'll give both the name Magneto_Key so the two programs read alike. The logic stays as it is: a null key still means first run, and the key is still closed in the non-null branch.

The accelerometer bars compute tmp_x, tmp_y and tmp_z only to assign them in the lines that follow. I'll put the clamped expression straight into barra_V_X/Y/Z.Value and delete the temporaries. The mapping is unchanged: g × 1000 + 2000, clamped to 0..4000. I considered a small helper for the three identical expressions. Three lines don't justify it, so I'll keep it inline, where the existing comment still describes it exactly.

Other files need matching work. In Registry_Check, Registry_Get and Check_ScreenRotation_In_Registry, the local called path holds a registry value, not a path, so it becomes sVal. I am leaving alone the null dereference in the helpers when the subkey is missing; renaming is the only goal here. In PopUp_DM, Update_Sensor_Tab becomes Check_Sensors, and the timer handler calls it by the new name. It is public, and the PopUpJobs test helper calls it in Poll and names it in its summary comment, so both places must change with it. I need to search the project for any other callers.

Since this is pure renaming plus removal of a redundant call, the existing tests should pass as they are once Poll uses Check_Sensors. It is worth confirming that the language file still loads, with Messaggi[12] and [13] showing the disabled and enabled text. The registry branch should still write "Enable" on a first run. The bars should still show 2000 at 0 g and stop at 0 and 4000 beyond ±2 g.